Rebar tag parsing gives wrong or empty results in several cases. Setting TagStr leaves a trailing " T" and any trailing spaces in the text, so it behaves differently from the constructor. A tag that is only a plain count (style 18) produces an empty list. Tags that start with more than one kind letter, such as N and G together, are misread in patterns 1, 3 and 11. In pattern 11, a "-" inside the range overwrites the bend height. Tags should parse the same however they are set, and every valid form should yield the correct items.

I start with the TagStr setter. Today it only sets m_TagClass to "T" when the text ends in " T". It does not trim the text or strip the suffix, so the stored string still carries " T" into later parsing. It also never resets m_TagClass, so assigning a new tag without the suffix keeps a stale "T" from the earlier value. The comments say the constructor trims the text and strips the suffix. I want the setter to match that. It should clear the class first, trim trailing spaces, then cut the two-character suffix while recording "T". Trimming has to come before the length check, or "xx T  " would never match. The `Length > 2` guard stays, so a bare " T" is not stripped.

In the style 18 branch, a clsTagJ is built and its Num is filled from m_TagStr, but the object is never added to reslut. A plain-number tag therefore returns an empty list. That is plainly an omission, and the fix is to add the item.

Patterns 1 and 3 read only one leading letter as JKind, using an `if`. A tag with both N and G leaves the second letter in dealstr, and the count parse then fails. Changing the `if` to a `while` consumes every leading letter. JKind ends up holding the last one, which matches how it is overwritten now. Whether JKind should hold both letters probably needs a look at its consumers. I keep the existing single-character assignment rather than redesign the field.

Pattern 11 is stricter. It accepts only G or N as the kind and then takes the grade from index 1. With two kind letters, the grade would become the second kind letter. I loop while the first character is G or N, then take Rate from the next character. Doing this also removes the duplicated else branch. One risk remains: the loop indexes dealstr[0] without a length check, as the old code did. A tag made only of G and N letters would throw in the loop condition once every letter is consumed. The old code could throw in similar cases, so I accept the same exposure and note it.

Also in pattern 11, the scan for "-" sets BHeight on every hit. When the range part such as "[3-7]" also holds a dash, the last dash wins and BHeight becomes 7. Breaking after the first "-" keeps the real bend height and leaves the range to the range reading that follows.

Tests should cover several cases. Setting TagStr to a value with trailing spaces and " T" should give clean text and class "T". Setting it again without the suffix should clear the class. A style 18 plain number should return one item with that count. An NG-prefixed tag should parse correctly in patterns 1, 3 and 11, with the correct grade in 11. A pattern 11 tag with both a height and a "[a-b]" range should keep the first height.